The cleanup dialog treats a database component as present whenever any node in the controls tree has that internal name. Because of this, stale entries can go unreported as missing. Only dialogs and menus that come from .rc files should count as present this way, so that cleanup lists every component that is really gone.

Right now, when I walk ComponentsInDB in frmCleanup, a component counts as present if FormsInProject contains it or if FindComponentInControlsTreeByInternalName returns any node for it. The controls tree lookup only exists so that .rc dialogs and menus are counted as present. But it accepts a match of any kind, and a node from some other file can share the name. Such a match probably hides a component that is really missing, so it never reaches MissingComponents and the user can't rename or delete it.

I'll keep the tree lookup, store the returned clsLanguageGridRow, and treat it as a match only when the node has a File whose InternalName ends with ".rc", compared case-insensitively. A null node or a null File falls through to "missing". I'm tightening the check rather than dropping it, because .rc dialogs and menus would otherwise show up as false positives. Tests should cover an .rc dialog (present), a same-named node from a non-.rc file (missing), and a ".RC" extension in uppercase (present).